The PDSA_Socket form tests check the connected/disconnected control states by hand, and each test checks a different subset. The start test never looks at CommandRatedBt. The connect-failure test only checks the OPEN and CLOSE buttons. The close test skips the Rated and Remote-Off buttons. A regression in any unchecked control goes unnoticed. Every test that reaches a connected or disconnected state should verify the same complete set of controls, and that set should be defined in one place.

Right now each test repeats its own Assert.True/Assert.False calls on CommandDevOpenBt, CommandDevCloseBt, groupBoxOutput, groupBoxSend, CommandRatedBt and CommandRemOffBt, and no two tests agree on which controls they check. The start test covers everything except CommandRatedBt. The successful-connect test skips CommandRemOffBt. The connect-error test checks only OPEN and CLOSE. The close test checks OPEN, CLOSE and both group boxes. The form's behaviour is simple: OPEN is the inverse of everything else, and the rest toggle together. So I'll add one internal static helper next to Find, taking the form and a connected flag. It asserts OPEN equals !connected and the other five equal connected. Putting it in the shared helpers class, not in each test class, lets the connection tests reach it too.

The start test keeps its separate checks for CommandSaveBt and CommandClearBt. Those stay enabled in both states, so they don't belong in the toggle set. Each call site becomes a single call: true after a successful connect, false at start, after a connect error and after CLOSE. The connect-error case is the one that tightens most. It now also verifies that the group boxes and the Rated/Remote-Off buttons stay disabled after a failed attempt. I need to confirm the form really leaves them disabled on that path; otherwise the test will now fail, and that would be a genuine finding. The tests then pin down one consistent contract for both states.